In a parser grammar action that builds a multi-target node from a single result column, the inner result column node gets the wrong end token: its span covers only the first token, not the full column. Positions and text extracted from that column come out truncated. The column's span should run to the rule's last token, matching its expression.

In this reduction the action builds tmpnode2, whose end token is yyv[yysp - 0], and wraps it in a T_ResultColumn node, tmpnode. tmpnode's start token is yyv[yysp - 2], but its end token is also set from yyv[yysp - 2]. The column node therefore spans only the first token while its child expression spans the whole construct. Anything that reads the column's token range, such as regenerated SQL text or position reporting, sees a clipped column. The surrounding T_MultiTarget node already uses yysp - 2 through yysp - 0, so the end token looks like a copy-paste slip.

The fix is to set tmpnode's end token to yyv[yysp - 0].yyTSourceToken so it matches both the inner expression and the outer multi-target. Nothing else in the action needs to change. Other grammar actions that build result columns this way should probably get a look for the same slip. A test should parse a statement that hits this rule and check that the result column's end token, and its text, match the expression's end.